This page file still imports namespaces that the project no longer uses or provides, such as the MvxStandardTemplate.Core ones and the old search-list and request-result namespaces. The file should compile cleanly against the app's own namespaces, so that build errors stop hiding real problems.

The page's using block pulls in MvxStandardTemplate.Core.Pages and MvxStandardTemplate.Core.Helper. It also pulls in MvxStandardTemplate.ViewModels.SearchList, MvxStandardTemplate.RequestResult and MvxStandardTemplate.Core.RequestResult.Search. Other files in the same cleanup drop their Core imports too. That suggests the Core namespaces are going away or are no longer referenced, and helpers like ApiHelper and Countdown now live under MvxStandardTemplate.Helper. I could add aliases or keep stub namespaces so the old imports resolve, but that keeps dead dependencies around. Deleting the stale usings is simpler. The existing using MvxStandardTemplate.Helper already covers the helpers.

The risk is that some type in this file still resolves only through one of these namespaces. I still need to check the page body for search-list view models or request-result types and point them at their current home. The build is the real test. The page should compile with no missing-namespace or missing-type errors, and behave as before at runtime.